The algal group form in the EE UI code, frmAlgalGroup, and many other forms in the project import namespaces they never use. These leftover using directives clutter the headers, raise IDE warnings and hide which libraries each file really depends on. The wanted outcome is tidy headers that list only what each file needs, with behaviour and builds unchanged.

The header of frmAlgalGroup imports several namespaces that nothing in the class appears to reference: the string and general extension namespaces, HtmlHelp, Configuration, Data.Presenter, Data.Utilities.Programs, the ModelCalibrator EFDC calibration namespace, and, inside the namespace block, Visualization.Business. I'll drop those and keep the ones the form plausibly uses, such as Repositories, Numerics, Graphics, the phytoplankton, tracer and water-quality input models, EFDC.Modules, the WinForms visualization hosting, DataView and EE.Properties. The same cleanup is happening across other EE forms, so I apply one consistent rule rather than rewriting anything else.

The risk is removing a namespace that supplies an extension method or a type resolved only by simple name, which would either break compilation or, in the worst case, bind a call to a different overload. So I rely on the compiler and the IDE's unused-using analysis for each file, not on reading by eye. The check afterwards is that the solution builds without new errors or warnings. I also want the form to open and load algal group data exactly as before.